When the player has only haki or only the logia fruit, Aokiji still goes intangible and freezes on every hit. One of the two should be enough to land a real blow. He should dodge and freeze only when the player has neither, so either upgrade is actually worth getting.

Right now both collision handlers in AokijiAnimator that react to "PlayerAtk" check whether haki is false or logiaAkumaNoMi is false. If that holds, they set the "Logia" animator bool and set AokijiMoves.Instance.speed to 0. Because of the "or", the dodge fires unless the player has both abilities. The intended rule is that either one counts, so the condition needs to be "haki false and logia false". I'll swap the operator in both places and reword the comment so it says "without haki and without logia".

The two handlers repeat the same test. Pulling it into a helper is tempting, but I'll keep the edit to the operator so behaviour elsewhere doesn't move. Whatever the non-dodge branch does with damage should still be checked, and a test should pin it. With haki alone, a strike lowers LP and the fill amount. After a step, "Logia" should be false and speed should be back at its normal value rather than stuck at 0.